The boolean formatting helper that log lines call lives in a class named `HKr` inside `GarneNix.Booleans`. That name says nothing about what the class holds. It should have a descriptive name, and every caller across the solution should use it, so that log-building code is easier to read and maintain.

This file writes a "Thread - License Key - Set" log line. It turns `MIOs.IsDefault()` into text through `GarneNix.Booleans.HKr.eKQ`. Other callers use the same fully qualified form in their logging, for example the Windows-version check, the log-buffering, timer and extended-logging settings, and the startup path. One file brings the class in with `using static GarneNix.Booleans.HKr`. The class itself is being renamed to `BoolExtensions`, so every reference to `HKr` stops compiling unless it is updated. I'm keeping the method name `eKQ` as it is. Renaming it too would touch more call sites, and that belongs in a separate step.

The edit here is one qualified reference, and the log output should not change. Besides these call sites, I still need to check for other `using static` imports and for reflection or string-based lookups of `HKr`. A full build is the real test: any reference to `HKr` that is left behind fails to compile. A quick check that the "Is Default" log text reads the same as before would also help.